When the player's car hits two traffic cars within three seconds of each other, only the car hit last starts driving again. The first one stays stopped for good. Each traffic car should drive on three seconds after its own hit, whatever other cars get hit in the meantime.

Right now VehicleCollisionDetecter sets its `tag` field from the hit car's charterscript2 and starts the `addCharterScripttoTraficCar` coroutine with no arguments. That coroutine waits three seconds and only then reads `tag` to choose which entry of `traficCars` to re-enable. If a second traffic car is hit during the wait, the field has already been overwritten. Both coroutines then re-enable the second car, and the first one never moves again. The method's own doc comment describes this "latest hit decides" behaviour. I'll fix it by having the coroutine take the car number as a parameter and passing `tag` through StartCoroutine's string-plus-argument overload. That way each hit captures its own value at collision time. The `tag` field stays as it is, because it is still assigned before the call, and the doc comment needs rewriting.

The test should place two traffic cars with tags 1 and 2 and hit the first, then the second one second later. Two seconds after that, the first car should be enabled and the second not. One more second later, the second should be enabled too, with no errors logged.